In the supports table of the full-structure equilibrium printout, the X-direction labels (F with subscript x and M with subscript x) are drawn in plain violet. That colour should be blue-violet (RGB 138, 43, 226) for both the force and the moment label, so that X keeps one colour across force and moment. The bold header cells (coordinates in m, load in kN/m, force resultant in kN, moment resultant in kNm) should also be set at 14.5 pt instead of the current "large" size, so the table matches the intended layout.

The label builder switches on `ForceType` and returns math text with a colour for each axis. `ForceX` and `MomentX` both use `Color.Violet` today, the Y entries use `Color.Blue`, and another entry uses `Color.Brown`. The header row builds four bold cells with `Size(FontSize.large)`: the coordinates cell spanning 6 columns, the load cell spanning 1, and the force and moment resultant cells spanning 3 each. All four are bottom-aligned.

The FluentPDF library cannot express either target value yet. `Color` has no blue-violet member. `FontSize` is an enum that the converter maps to fixed point sizes, so there is no way to pass 14.5 directly. I would rather add enum members than widen `Size` to take a raw float. That keeps this call site consistent with the rest of the code base, and it is the smallest change to the fluent API. So I add `BlueViolet` to the colour enum, mapped to DeviceRgb(138, 43, 226), and `FourteenHalfPoint` to the font-size enum, mapped to 14.5f. The other related colour and size additions go in alongside them.

The change itself is mechanical. In the colour switch, only `ForceX` and `MomentX` switch to `Color.BlueViolet`, both at once, so force and moment stay paired by axis. In the header, all four `FontSize.large` cells become `FontSize.FourteenHalfPoint`; changing only some of them would leave the header looking uneven. The main risk is in the converter: its `default` branch throws `ArgumentOutOfRangeException`. Any new enum member without a case fails at render time, not at compile time. Other switches over `Color` or `FontSize` elsewhere in FluentPDF probably need a look for the same reason. Blue-violet should still be visually distinct from the plain blue used for Y.

For tests, I would fix the converter mappings first: `BlueViolet` should give exactly 138, 43, 226, and `FourteenHalfPoint` should give 14.5. For the table, a test should check that the X force and X moment labels carry the blue-violet colour and that the Y labels still use blue. It should also check that every header cell renders at 14.5 pt while keeping bold, bottom alignment and its column spans of 6, 1, 3 and 3.